The cat command can print fewer bytes than the blob's reported size even when the full content is available. A single read often returns only part of the data. The command should show the whole blob, and print less only when the stream really ends early.

Right now CatCommand allocates a buffer of blob.Length bytes. It then calls blob.ReadAsync once and formats only bytesRead bytes. A stream's ReadAsync may return fewer bytes than requested without being at the end. This is common for network or chunked streams. So a large blob is often cut short even though more data is coming. The existing comment treats this as acceptable, but it is really the bug.

I'll loop instead. Each pass reads into buffer.AsMemory(bytesRead) and adds to bytesRead. It stops when the buffer is full or a read returns 0. Stream.ReadExactlyAsync would be the obvious alternative, but it throws when the stream ends early. Here that case should still print whatever arrived, so I'll update the comment to say exactly that. The cancellationToken is passed on every read. I'm keeping the single-array memory behaviour for now. A test should use a stream that returns data in small chunks and check that the full blob is printed. A second test should use a stream that ends early and check that a partial result is printed without an exception.